The function-hash dialog can't be driven from UI tests: its Calculate button has no name, so a test can't find and click it. Also, its owner-text property hides the form's own Owner, so code that sets or reads the dialog's owner window gets confused. Both should work.

Right now btnCalculate is created without a Name, so a test that looks up child controls by name (like the Find<Button>(f, "btnCalculate") helper the new dialog tests use) finds nothing. The other hash form has the same gap, so I'm giving both buttons the same name, "btnCalculate". Then one lookup works on either dialog.

The string property Owner on this Form hides the inherited Form.Owner. The compiler probably warns about it already. Worse, anything that treats the dialog as a Form and touches Owner would hit the base property, while typed callers get the textbox. I could mark it `new`, but that only silences the warning. Renaming it to OwnerName removes the clash. Every caller that sets or reads the owner text still needs a look and an update. A test should open the dialog, fill in its fields, click the named button and check the computed result.